The add-in can associate a workflow with a document and publish it, but it has no way to run an existing association's workflow again with different inputs. Users want a Rerun Workflow button on the ribbon, and a Rerun button on the View pane, that both open a "Rerun Workflow" pane. In that pane they pick an association, edit its parameters, machine and job name, and submit the job again.

Today ThisAddIn.Startup keeps the Word application and creates the Controller, and the ribbon callbacks such as ShowPublishDocument call ShowTaskPane with a TaskPaneKey. The switch in ShowTaskPane makes the control and title for each key it knows. Nothing handles a rerun. The View pane's Rerun button sits in a separate class that has no reference to the add-in instance, so it cannot reach ShowTaskPane.

I am adding a RerunWorkflow case to that switch, which builds a RerunWorkflowTaskPane titled "Rerun Workflow". I am also exposing the instance the host loaded through an internal static Current, set in Startup, so that a small RerunWorkflowCommand can show or hide the pane from either entry point. I could pass ThisAddIn around instead, but the View pane only has the controller, and a single command keeps the ribbon path and the pane path identical. The ribbon's ShowRerunWorkflow just invokes that command with visible set to true. One risk: Current is null until Startup runs. The controller also needs the OnRerunClicked and OnRerunCompleted events so the pane can select the chosen association and report the job it submitted. The tests should check two things. First, rerunning with one changed input reaches Completed, and the job output shows the new value. Second, associations that cannot run are refused.